The local that holds the XmlExecutionStatusService instance in the contacts migration setup is named fileExecutionService. The name suggests a file service rather than an execution-status service, which misleads readers. A sibling handler uses a different name for the same thing. The name should match what the object is, consistently across handlers.

Right now the contacts setup creates an XmlExecutionStatusService and keeps it in a local called fileExecutionService. Its only use is to be passed, with m_JobId, into the CExecutionHandlerForBackend constructor. The name does not say what the object is. The tasks handler uses the same name, and the calendar handler calls the same kind of object ExMigrationService. Anyone moving between these classes has to check each time that the three locals are the same kind of thing. I will rename the local to executionStatusService, since that follows the type name, and update the one place it is passed on.

The variable is method-local, so nothing outside this method depends on the name. Behaviour does not change: the same object is built and handed to the same constructor with the same job id. To keep the handlers consistent, I will make the same rename in the tasks and calendar handlers. No new test is needed. The existing build and any handler tests should pass unchanged.